Three file-writing helpers in the CommonLibrary logging code name their path variables misleadingly. In the two daily-log writers, a variable called filePath holds only a file name such as 20240105.log, while the full path sits in a variable called o_file_path. In the token writer, a variable called path holds just "token.txt". Anyone reading or extending these methods has to stop and work out which variable is the directory, which is the bare name and which is the full path. The names should say what each value is, and behaviour should stay exactly as it is.

The log writer builds a directory string named path from StartupPath. A second near-identical writer does the same and also builds a directory named path. Both then build a string named filePath from DateTime.Now formatted as yyyyMMdd plus ".log". That is only a file name. They join the two into o_file_path, and the rest of each method uses o_file_path: it calls Directory.CreateDirectory when the folder is missing, File.Create when the file is missing, then opens a FileStream in append mode with FileShare.ReadWrite. The token writer is worse. Its variable named path holds the literal "token.txt", and o_file_path is StartupPath plus a backslash plus that name. The naming is inconsistent between methods and inverted within them, which invites mistakes such as passing the bare name where a full path is expected.

The fix is purely a rename. The bare name becomes fileName and the joined result becomes filePath. In the two log writers, path keeps its meaning as the directory. In the token writer, path goes away because it never meant a directory. I considered switching to Path.Combine while I'm here, since the code joins with a hardcoded backslash. That would change behaviour in an edge case: the second log writer already appends "\\log" to BaseDirectory, which usually ends in a separator, so the path gets a doubled backslash. Path.Combine would normalise that. I want this to stay a no-behaviour-change cleanup, so the joins and the literal strings stay exactly as they are. Those quirks can be looked at separately.

What needs care is completeness. Every use of o_file_path in each method has to move to the new filePath: the File.Exists check, the File.Create call and the FileStream constructor. Reusing the name filePath for a different value risks a leftover reference silently resolving to the wrong string, a bare name instead of a full path. That would compile and write the log relative to the current directory instead. So I check each method line by line so that nothing still points at the old meaning. The locals are method-scoped, so nothing outside these methods should be affected, though a quick search for o_file_path elsewhere in the project is worthwhile.

A test, if one exists or gets added, should assert that after a write the dated log file appears under the log directory beneath BaseDirectory. It should also assert that token.txt appears directly beneath BaseDirectory, that appended content accumulates across calls, and that no stray file named only by date lands in the working directory.